The widget code for the DTM5700FFBL run-index handling still builds its device operations with OperationMode.UNLIMITED. This covers the FRF_LAST_RUN_INDEX read, the write that sends that index back as FRF_DS_INDEX, and the read that includes FRF_MV_FAILED. The surrounding framework now expects these widget reads and writes to run as online device operations. The three calls need to ask for the online mode, so they behave like the rest of the reworked widget/mediator code and keep compiling and running against the current OperationContext options.

Right now each of the three async calls on _WidgetController passes a new OperationContext. Each context carries the controller's SessionID and OperationMode.UNLIMITED. The first ReadAsync fetches FRF_LAST_RUN_INDEX. Its callback builds an item collection that writes that value back unchanged as FRF_DS_INDEX through WriteAsync. A later ReadAsync fetches a set of items that includes FRF_MV_FAILED. Each callback re-checks that _WidgetController and its Device are still there, because the callback can arrive after the widget is gone.

Some of the related edits elsewhere in the codebase are renames and realignments of framework enums. LogType.ApplicationLog becomes LogType.Application, and Priorities.UserWait becomes Priorities.High. So I read UNLIMITED as the old name, and OperationMode.Online is the mode these calls should use now. I keep the OperationContext exactly as it is apart from the mode: SessionID stays, and I don't add a Priority. Other mediators in the codebase probably still build contexts the same way. I'll grep for any leftover OperationMode.UNLIMITED, because any I miss will either fail to build or keep the old behaviour.

The null checks, the callback structure and the write-back of the run index all stay as they are. A test should check three things. The two reads and the one write each go out with OperationMode.Online and the controller's SessionID. The FRF_DS_INDEX write still carries the FRF_LAST_RUN_INDEX value it read. A callback that fires after the controller is cleared still returns without touching the device.